In IPAddresController, the round-robin cursor that GetIP uses is a static field named just `i`. That makes it easy to confuse with a loop variable, and it is hard to search for. The field should have a descriptive name so the rotation logic is easier to read and maintain. Behaviour should stay exactly the same.

The static field `i` holds the index of the endpoint that GetIP returns next. GetIP resets it to 0 when it is greater than or equal to ipList.Count. It then reads ipList at that index and increments it, so with two entries the calls alternate between them. Because the name is a single letter, anyone reading GetIP, or any loop elsewhere in the class that declares its own `i`, has to check whether it means the field or a local. Shadowing would be silent. I'll rename the field to `ipIndex` and keep it static with the same initial value of 0.

This is a pure rename. The wrap check, the lookup and the post-increment keep their order. Other references to the field in this class probably exist and need a look so none is left pointing at a local `i`. A test should confirm that successive GetIP calls still cycle through ipList in order and wrap back to the first entry.